The LD editor's Edit commands (Select All, Copy, Paste), which the host window sends through DoAction, have no test coverage. I want a test proving that copying and pasting a rung actually duplicates its contents, so regressions in that path get caught.

The existing test already opens the LD editor form under the test host and checks that the property dialogs for contacts and input/output variables construct cleanly. It never drives the host-level actions, though. Those arrive as integer codes through form.DoAction, the way the host's child window (CPDIChild.DoAction) forwards them, and that is the route a user hits from the Edit menu. I'll reuse the same form, load a fresh diagram built with the Rung(Library()) helper, and send SelectAll, Copy and Paste in order, casting each ActionEnum to int just as the host does.

The assertions should count elements in form.Diagram afterwards. A single rung probably holds three contacts and one LDFunctionBlock, so after the paste I expect 6 contacts and 2 function blocks. These counts pin down that the paste duplicates the whole rung and does not replace the selection or drop the block. I should confirm the rung's element counts in the helper before fixing the numbers. Separately, the print handler clamps adjustWidth when the printer graphics report an empty VisibleClipBounds, which happens under Mono, so printing doesn't compute a bogus border width there.